In the Repertorium view, failures during some operations are swallowed silently, so the user never learns that anything went wrong. Separately, changing the date filter while one of the date fields is empty causes an error. Errors should be shown to the user, and an empty date should simply not trigger a search.

Two try/catch blocks currently catch Exception and discard it with an empty body. One wraps work that ends in m.Reload(), and the other ends in RRefresh(). When either throws, nothing happens on screen, and the user cannot tell whether the action succeeded. The smallest useful fix is to capture the exception and show ex.Message in a MessageBox with the caption "UWAGA !!!". That keeps the existing flow, where nothing is rethrown, but makes failures visible. Logging alone would still leave the user uninformed.

In dataBarEdit_EditValueChanged, dataOdBarEdit.EditValue and dataDoBarEdit.EditValue are cast directly to DateTime before UpdateSearch is called. If either editor is cleared, EditValue is null and the unboxing cast throws. I'll return early when either value is null, so the search runs only once both dates are present. A test should pin down two things: clearing one date causes no exception and no search, and a failing reload shows the message.